Hourly alarm ranges ignore their end hour when the range does not cross midnight. Scheduling a 14-to-16 range keeps firing every hour until the end of the day. It should fire only at the hours inside the range, including the end hour. Midnight-crossing ranges should keep working as intended.

The slot-building loops run while hour < 24f. Past 24 they continue only if the range crosses midnight, hour is strictly above 24 and InsideInterval(hour) holds. For an ordinary range, `to` never limits anything, so slots run from `from` until before 24. There is also a quirk on the midnight side: a slot landing exactly on 24 fails hour > 24f and ends the loop early. I am splitting the condition on crossesMidnight. Crossing ranges keep going while hour < 24f or the hour is inside the interval. Other ranges stop before 24 and also at `to`. I allow a 0.001f tolerance because repeated float adds of `period` can drift just past the end hour. The jittered variant builds slots the same way, so it needs the identical condition.

The test schedules a 14–16 hourly range and a single hourly alarm. It ticks one calendar hour first and then zeroes the hourly counter, because new alarms only count from the frame after they are sorted in. Over the next 24 hourly ticks it expects the range to fire 3 times and the hourly alarm 24 times.